Procedure flow nodes lose their positions on machines whose decimal separator is a comma. A node dropped at a fractional spot, such as half a pixel off, should save as "X:-50.5,Y:100" and come back at exactly that spot. With a comma the number clashes with the comma that separates the X and Y parts, so saving or loading goes wrong. Positions must round-trip the same in every locale.

The procedure flow code probably writes and reads node positions with culture-sensitive formatting and parsing, the same way DragAndDrop used plain float.Parse. Under a comma culture, -50.5 comes out as "-50,5". The position text then has an extra comma, so splitting on "," cuts the X value in two, and parsing the pieces throws or gives the wrong value. The bench code is getting the same fix. Both the formatting when the flow is saved and the parsing when it is loaded need CultureInfo.InvariantCulture. I'd rather do that than change the separator or the stored format, because saved rows already use "X:..,Y:.." with a dot. Whole numbers never show the problem, which is why the existing test with -50 could not catch it.

The Session test helper now switches the current culture to one with a comma decimal separator, so any test that uses a fractional value exercises this path. In this test I move the mouse to -50.5. I check that the stored row reads "X:-50.5,Y:100", and that the Begin node's RectTransform anchoredPosition equals (-50.5, 100) once the nodes are built. Together these pin down both the write side and the read side.